The battle bar is built by two identical blocks of code, one in the battle scene and one in the conquest map scene. The only difference between them is the prefab folder. Changes to the bar's slots or panels have to be made twice and can drift apart. There should be one definition of the bar, and each scene should choose only where its slot prefabs come from.

Today ConquestMapScene and BattleSceneParts each build the bar the same way. Each creates a "BattleBar" GameObject with a BattleBarController and three UIPanel children: GearButtons, SpellButtons and TroopButtons. Each then fills the Gear, Spell and Troop buttons through BattleSceneParts.SlotButton. The two copies differ only in the path prefix, "Prefabs/UI/" versus "Prefabs/Conquest/". ConquestMapScene reaches into SlotButton only for this, which is why SlotButton is public.

I'll move the block into one public static method on BattleSceneParts that takes the prefab folder and appends "GearButton", "SpellButton" and "TroopButton". Both callers then become one line. Passing a folder rather than three full paths fits here, because both scenes use the same file names under their folder. The caller has to include the trailing slash. With SlotButton no longer called from outside, I can make it private. Before doing that I should check that no other file calls it. A check should confirm that both scenes still get a bar with the same child names and the same prefab paths as before.